Serializing an outgoing DCS waste message fails. It tries to put the mitetia element and the optional csv and gde elements all at the top level of the document, and it writes their text in a way that does not work on elements. It also hands back the whole document instead of the generated XML. The caller should get mitetia, csv and gde as siblings it can insert where it needs them. mitetia must hold waste, then a single wasteDCS, and csv and gde must carry their text.

Right now Serializar builds mitetia and appends it straight to the XmlDocument. When csv or gde is set, it appends another element to the document. An XmlDocument accepts only one root element, so that second append fails. It fills csv and gde by assigning .Value on an XmlElement, which cannot hold a value that way; the text has to go in as a child text node. The method then returns doc itself, so the caller gets the document rather than a node to place. It also wraps the result of wasteDCS.Serializar in its own wasteDCS element. The WasteDCS serializer is changing to create and return its own wasteDCS root, so keeping the wrapper here would nest wasteDCS inside wasteDCS.

The three elements are siblings with no common parent of their own. I will collect them in a document fragment and return that, without touching the document. Appending the fragment to a parent then moves its children in order. I am not inventing a wrapper element, because that would change the output structure. The same fragment approach fits the NTE and effect serializers, which have the same sibling problem. Callers that used the returned doc will probably need a look so they append the fragment where it belongs.

A test should check four things. The output is mitetia, then waste, then exactly one wasteDCS. csv and gde follow as siblings carrying their text. Each is omitted when null. No exception is thrown and the document's own children stay unchanged.